The cell-painting override in our grid acquires its mutex by hand, using a taken-flag, an explicit Monitor.Enter and a try/finally that releases it. This is noisy and easy to get wrong when edited later. It should use the language's standard locking form while painting exactly as it does now.

OnCellPainting returns early for header cells, meaning a RowIndex below zero, before any locking. Otherwise it calls System.Threading.Monitor.Enter(_Mutex, ref __lockWasTaken) inside a try, paints the times column (column 0, with the background paint part requested), sets e.Handled, and in the finally exits only if the flag was set. That is the same pattern a C# lock statement produces, so writing it out by hand adds boilerplate and nothing else. The flag declaration also sits oddly above the header check that never uses it.

I'll replace the try/finally with lock (_Mutex) around the same body and drop the flag. The early return for headers stays outside the lock, as it is today. Behaviour should not change: the lock is still released on exceptions thrown while painting, and the body is untouched. A test, if any, should check that column-0 cells are still custom painted with e.Handled set, and that header cells still fall through to default painting.